When a shop or reward item grants a character that the player already owns at grade 1, the game treats it as a fresh unlock. It sets the grade to 1 again, reruns the character achievement check and rebuilds the costume setup. Only characters that are not owned yet should be granted. A duplicate at any grade should be skipped, so achievements are not counted twice for the same character.

In both places where a costume-type item whose fourth character is "0" grants the character at charCodeArray[pp], the guard is dataCharacterGradeArray[...] <= 1. Grade 0 means not owned, so a character already owned at grade 1 also passes the guard. Setting it to 1 changes nothing, but it still runs CheckCharAchieve with charHeroCountArray and the costume setup that follows. Only grades above 1 take the continue path. The existing comment frames the guard as "never downgrade", which is true but misses that grade 1 is already owned.

The fix is to tighten both guards to <= 0 and rewrite the comment so it says only an unowned character is raised to 1. I don't need a separate ownership flag, because grade 0 already encodes "not owned". The same guard appears in other ShopManager parts (the hz/hk variants) and has to change the same way. Otherwise different grant paths would disagree.

A test should check three cases. A grant to a grade-0 character sets grade 1 and runs the achievement check once. A grant to a grade-1 character leaves it unchanged and skips the achievement. A grade-3 character also stays untouched.